The job 29 test covers only half of job 29. It proves that gems end a building's running upgrade at once. It never touches boosts on the island's state tab. A player should be able to open the island centre, go to the state tab, buy the first boost and use it at once. The boost's diamond price should come off the gem count, and none of the item should stay in the bag. That flow should be tested end to end from the UI, so that a break in it is caught.

Today `GemsEndARunningUpgrade` enters as "Hasty" and starts an upgrade on building 7. It finishes the upgrade with gems and then checks three things under `server.m_lock`: the level went to 2, about ten gems were taken (a gem a minute left), and `ch.data.nGem13` matches `ChaID.sData.nGem13`. Nothing covers the boost tab, which is the other half of the speed-up job. I want to continue in the same session rather than write a new test. The character already exists and the gem count has already been synced once, so I can read the starting gems from `ChaID.sData.nGem13` right after the upgrade block.

For the boost I go through the UI. I tap `islandCenter` on the info bar, then the third board tab. I wait until the first `TeBuff-000` row shows its use label as "buyAndUse", which tells me the item is not owned and a purchase comes first. Then I tap the row's `opButton`, confirm on `M3UIConfirm`, and wait for the "Used" message naming item 506. I put a `WaitForTouch` before the tap on `islandCenter` and before the tap on the third tab so the taps don't land while input is still blocked.

The assertions go under the server lock. The gem count must drop by exactly `mb.item_map[506].priceDiamond`, which I take from the table rather than hard-coding. `ch.ItemCount(506)` must be zero, so the item bought was also consumed. I rename the test and extend its summary to cover boosts as well, and I keep `AssertNoScriptException` as the last check.